The CPS-mode radio alias converter uses vague local names, tmpCpdlField and tmpField. A reader cannot tell which variable is the RC_RADIOALIAS_CPS source and which is the device alias target. The names should say what each field is. Behaviour must not change.

Today the converter takes RC_RADIOALIAS_CPS from the first GeneralSettings record and casts it to IStrField. It also casts dlField to IStrField. If both casts succeed, it copies the source Value into the target's CPValue. Otherwise it falls into the else branch, which the comment says throws. The names tmpCpdlField and tmpField describe neither role, and "Cpdl" is unclear. That makes it easy to swap source and target by mistake.

I will rename them cpsAliasField and aliasField. Sibling converters are getting the same treatment, for example tempField becomes cpsField and mProperty0 becomes octet3Field, so the naming stays consistent. This is a pure rename. The null checks, the [0] index that assumes a GeneralSettings record exists, and the else path all stay as they are. Existing tests of this converter should pass unchanged. The behaviour worth pinning is that a valid source copies its Value into the target's CPValue, and that a missing source or a non-string target still throws.